Secretary listings can return users who are not secretaries. When the caller's OData filter contains an "or", the appended "tipo eq 'Secretaria'" binds only to the last term, because "and" takes precedence over "or". The forced condition must apply to the whole caller filter, so that only secretary users ever come back.

In ServiceSecretaria the caller's filter is parsed with ODataParts. Then " and tipo eq 'Secretaria'" is appended, or " tipo eq 'Secretaria'" when the filter is empty, and the query string is rebuilt. The appending is plain string concatenation. So "a or b" becomes "a or b and tipo eq 'Secretaria'", which OData reads as "a or (b and tipo ...)". Any row matching a then escapes the type restriction. The fix is to wrap a non-empty caller filter in parentheses before appending. An empty filter stays as it is, because "()" would be invalid. I'll update the comment example to match.

The same precedence problem exists elsewhere. ServiceProfissional appends its own filter, and the contratoAuthId restriction for app tokens in the shared service does too, so both get the same wrapping. A test should send an "or" filter and assert that the forced condition still holds. For example, a secretary querying professionals should see only linked ones, even with "... or nome eq 'NINGUEM'".